The updater cannot be launched as a program on its own. When it is started without an update command line, it still prepares its working folders before it checks whether it was asked to do anything. It should start normally and, with nothing to do, touch nothing on disk.

Right now the ObtaLor form class has no entry point, so the built executable cannot be run directly. I am adding a Main marked STAThread that runs the form through Application.Run. STAThread matters because WinForms and the Telerik progress bar expect a single-threaded apartment. In backgroundWorker, preDownload() runs straight after unpackCommandline(), before the `called == true` check. That means a bare launch still does the preparation work, probably creating the updates and backup folders. Moving the call inside the `called` branch ties all side effects to a real update request, and I prefer that to adding a second guard inside preDownload. I also need a small ByteArgs holder with downloaded and total counts. It is probably used by the download progress reporting, which I still need to check.

Tests should run the built executable and cover three cases. With no command line, it must exit and create no updates or backup folders. With a full pipe-separated command line, it must close the target process, download, back up, install, clean up and restart the post-process. A failed download should leave the existing files alone.